The test suites build their SQL by pasting values straight into the statement text: IDs, report titles and, in the fixture helpers, dates and times formatted through the machine's locale. Each file escapes and formats these in its own way, and one test class keeps a private helper that runs placeholder SQL. The scheduling tests should pass their values as bound parameters, in one consistent style. Each check should mean the same as before, and seeding should not depend on regional date settings or hand quoting. The schedule wizard tests in particular should read IDs back by parameter.

In the schedule wizard tests, each fact first reads back a freshly created ID, such as a ReportID, PackID, AutoID, ScheduleID or SmartID. It then asserts on related rows by appending that integer to the end of the query text with string concatenation. This happens in the single-report, package, dynamic, automation and smart folder cases. The results are right today because the values are plain integers. But the style matches the fixture code in the shared report environment, and there the same pattern is fragile. That code inserts dates with Now and ToShortTimeString embedded as text, and it routes titles and formulas through SQLPrepare. What reaches the database then depends on culture settings and on quoting being remembered every time.

The event tests already have a better tool: a private Exec that builds an ADODB.Command on gCon and appends one parameter per value. I want that available to every test class, and I want Scalar to take the same trailing values. Then I can write every query with ? placeholders and let ADO bind the values. So Exec moves out of the event tests into the shared helper module. That helper probably sits next to Scalar, but I still need to check where Scalar is defined. Scalar also gains a ParamArray of Object.

In this file the work is mechanical. Every query that ends in an ID concatenation gets a ? in that position, and the ID goes in as the second argument. That includes the nested read where nScheduleID comes from ScheduleAttr by AutoID and then feeds the Tasks and ScheduleOptions checks. I keep the constant filters inline as literals, for example Frequency = 'Daily', ParName = '[Which Region]', ReportTitle = '2:South' and Parent = 7. They are fixed text, binding them gains nothing, and leaving them keeps the diff focused on the values that vary. Queries with no runtime value stay as they are. That includes the StartDate and EndDate reads and the ParValue lookup joined through '2:South'. Scalar therefore has to behave exactly as before when the ParamArray is empty.

I need to look at a few edge cases. Each rewritten query carries exactly one placeholder. None of the literal strings contain a question mark that the provider could mistake for a placeholder. The LIKE '%Sales%' text is an expected value, not part of a query. Parameters are created without an explicit type, so ADO infers it from the value. An Integer ID should bind as an integer and still compare equal to ReportID, PackID and the other columns. Assert.Equal(1, Scalar(...)) and the COUNT(*) checks compare against whatever Scalar returns, and nothing about that changes. The Integer variables that receive Scalar results also stay as they are.

Outside this file, the property tests get the same treatment for their ReportID checks. Fired and the other event assertions switch to placeholders as well. AddReport, AddSchedule and AddDestination in the report environment move to Exec with bound values, so SQLPrepare drops out for those fields. AddSchedule passes real Date values for StartDate and EndDate, and its time fields are formatted as HH:mm:00 instead of the locale short time. The data tests' ScheduleAttr seed also binds Now instead of concatenating it.

These are tests, so the proof is that every fact here still passes with the same assertions and nothing is loosened. I will also want a run under a non-default regional format, because the date seeding in the shared fixtures is where concatenation could actually break. If one of these checks fails after the switch, it probably points to a type mismatch in parameter binding, not to a wizard regression.